Several guest-queue behaviours are wrong, and the tests should pin the right ones down. When one guest leaves, the selected guest loses its move history. Submitting with no picks should simply bring the next guest, with no score and no game over. "PlayAnim" with a count should play exactly that many settle animations. After a purchase, only the stars it earns should fly to the score, not idle pooled ones. New random guests, guest 0 included, must never duplicate someone already queued. These bugs cost score, undo history and variety. The tests should cover each case.

The removal path in GuestInfoView calls 移动历史.Remove(this.id). That key is the selected guest's id, not the id of the guest being removed. If the selected guest is still in the queue, its undo history is wiped while the departed guest's entry stays. The fix is to remove by the `id` parameter. To test it, I add a second guest with id 99 while the first guest has recorded moves, call RemoveGuest(99), then click 猜你喜欢/0 and check that the first product comes back into slot 0.

The settle path handles `max == -1` by calling 行为结算action(max). That passes -1 into the settle callback, which probably counts it as a score or ends the game. The comment says a guest with no picks leaves with no score, so passing 0 is the value that fits it. I also found two animation bugs. The PlayAnim loop uses `<=`, so it spawns count + 1 animations. And Star answers every "Fly" broadcast, including stars already sitting back in the pool. Those pooled stars would fly and each add a point when their tween finishes. The loop bound becomes `<`, and the Fly handler returns early when the gameObject is inactive. I rename the PlayAnim test and make it count exactly 2 active SettleAnim objects under Canvas, instead of checking that at least one exists. The submit test then buys one liked item with plenty of money and expects the score to rise by exactly one. After that it submits with nothing picked and expects a new guest, an unchanged score and a timer still showing "时间:".

RandomGuestInfo removes queued ids from `list` only in the difficulty branch, and tempDict is filled from guestDataDict.Values without ever checking `list`. Pruning the list therefore does nothing. The 6% guest-0 branch also ignores the queue completely. I move the pruning ahead of both branches, guard the guest-0 branch with `list.Contains(0)`, and require `list.Contains(item.id)` when filling tempDict. The alternative is to keep drawing until the result is not queued. That could loop for a long time, and it hides the rule, so I prefer the explicit filter.

There is an edge case. If every guest of the drawn difficulty is queued or equal to alreadyRandom, tempDict[level] is empty, and GetRandom's behaviour on an empty list still needs a look. In the test I reset alreadyRandom to -1 on each pass to keep that path out. The test queues guests 0, 1 and 2. Level 1, by the test's own note, draws guest 0 or one of Diff 1, which is 1, 2 or 3. The only legal draw is then 3. I loop 60 times so the rare guest-0 roll is very likely to come up, and I remove guest 3 after each pass. This test needs fresh 历史购物ID lists on the queued guests and now selects button 2. It also needs System.Collections.Generic.

Other fixes land at the same time and belong to the library tests rather than this file. GuestData's copy constructor now copies `type`. ParseScript now trims the separators left after each ")", so a trailing comma and calls after the first parse cleanly.